The game-over test in the score-mode suite is unreliable. It holds the left stick fully up and hopes the ball slips past, but nothing guarantees the paddle actually misses. It then presses X once and expects a new game, which fails whenever that single press is not taken. Nothing covers the end of a stage either: when the last required hit lands, that hit should still add to the score and the match should move on to the next level. The game-over test should miss the ball on purpose, the restart should be robust, and that stage transition should get its own test.

Today the game-over test serves, pushes LeftY to -32768, waits until bGameOver turns true, and then centres the stick. Whether the ball gets past depends on where it travels relative to a paddle parked at one edge. If the ball comes in near that edge, the paddle returns it and the wait for game over can time out. After the posters clear, the test sets MatchConfig.Level to first + 1, presses X once, and waits for MatchState "Start". If that press lands before the screen is ready for it, nothing happens and the wait fails.

For the miss, I want the paddle steered by where the ball actually is rather than held at a fixed edge. The runner's Follow helper does this. It reads the ball from the GameScreen, takes the gap between the first collision area's centre Y and the ball's vertical centre, and drives LeftY in proportion to that gap until a condition holds. Passing away = true makes it run from the ball, so the paddle dodges it wherever it goes. I take the paddle from the screen's private "paddles" list, the first entry, and the condition stays bGameOver. For the restart, I press X repeatedly while bGameOver is still true, inside the WaitUntil that waits for "Start". The press is retried until the screen accepts it. The existing checks then confirm the level went back to first and the player's points reset to 15.

The new test uses the same helper without away, so the paddle tracks the ball and returns it. It opens the score config, picks option 3 and starts the match. Rather than play a whole stage, it sets the private "hits" field to one below the hits the stage needs. I work that number out from the stage's BallSpeed: 30, minus 5 for Medium or 10 for Slow. I'm inferring that formula from how the game counts stage hits, so it needs to match GameScreen; if it is off, the level never advances and the wait times out. The test follows the ball until MatchConfig.Level becomes first + 1, then asserts that uiScore is greater than 0. That pins down that the hit ending the stage is still scored, not dropped during the transition.

Both tests need the Gameplay namespace and System.Collections.Generic to reach Paddle and List. I also fix the class's closing brace indentation while adding the new method. The new test enables the paid setting for score mode and turns it back off in a finally block, the same way the neighbouring test does.